The shell extension registration test currently depends on System.EnterpriseServices' Publish helper to register and unregister the assembly. That pulls in an extra framework dependency, and it goes around the extension's own registration entry points. The test should exercise the same registration and unregistration path the product itself uses, so that it checks what users actually run.

Right now the test computes DllPath from typeof(ShellExt).Assembly.Location. It hands that path to new Publish().RegisterAssembly and, in the finally block, to new Publish().UnRegisterAssembly. Then it checks ShellExt.IsRegistation, checks ShellExt.ValidRegistration against the DLL's directory, and reads the ContextMenuHandlers\EvmeLio key under LanlalorMedia. So it tests the COM registration side effects, not ShellExt's own Registration/Unregistration methods. It also needs the System.EnterpriseServices.Internal import.

I'll call ShellExt.Registration() and ShellExt.Unregistration() directly. That lets me drop the Publish dependency and the DllPath field. ValidRegistration currently gets the directory of DllPath. I'll give it Application.StartupPath instead, because that is probably the location the extension's own registration records, which means importing System.Windows.Forms. I still need to check whether StartupPath under the xunit runner matches the path Registration writes. The assertions after cleanup stay the same: IsRegistation must be false and the LanlalorMedia key must be gone. Keeping unregistration in finally still matters so a failed assertion doesn't leave registry keys behind.